The data-budget engine no longer compiles against the current shared firewall models and generated proto types. It refers to enum values that these types do not define. Budget enforcement must still work: when an app goes over its byte allowance, or is already over it when a budget is set or reloaded, its outbound traffic should be cut by a lasting firewall rule. A budget sent with no period should still default to Monthly.

Right now the engine builds its auto-block rules with `AppFirewallMode.Block` and `RuleScope.Outbound`, and it checks `BudgetPeriodProto.Unspecified`. There are three such rule-building sites: reapplying blocks when budgets are loaded, the moment a budget is exceeded, and adding a rule that is already over its allowance. The shared models probably express "cut outbound, keep inbound" as `AppFirewallMode.IncomingOnly`, and a rule that survives restarts as `RuleScope.Permanent`. The generated proto enum's zero value is `BudgetPeriodUnspecified`. I need to move each site to those names and keep each rule's meaning unchanged. I should not invent a new mode.

`MeteredConnectionMonitor` builds the same kind of rule and needs the same update. The gRPC service has to cast explicitly between the proto and shared enums, and it has to use the renamed default-behaviour values. The cast works only if the numeric values match, so I still need to check that mapping. Separately, I want to guard the WinRT metered-connection check with `OperatingSystem.IsWindows()` so that it returns false elsewhere. Tests should cover three things. An exceeded budget must produce a rule with mode `IncomingOnly`, scope `Permanent`, and the binary's file name and path. A rule submitted with `BudgetPeriodUnspecified` must be stored as `Monthly`. A zero allowance must still be rejected with the same message.